The six teleport waypoint fields on the economy subsystem are named v1 through v6. They are saved under the keys "Home1" through "Home6", so the field names tell a reader nothing, and tests and UI code read as opaque. Please give the fields names that match their meaning and their save keys. Saved worlds must keep loading the same way, and the waypoint behaviour must stay the same.

Right now the subsystem has public Vector3 fields v1 through v6. Load fills them from the "Home1".."Home6" keys, and Save writes them back under those same keys. The teleport widget code reads them through myUpdate to colour buttons, to decide which ones are enabled, and to handle the free first placement of waypoint 1. The tests assert on Economy.v1 and Economy.v3 after a waypoint click and after a reopen. The only problem is the naming. The persisted key names are already good, so I name the fields Home1..Home6 to match them. I leave the ValuesDictionary keys untouched, so existing saves still round-trip.

This is a plain rename of public fields. Every reference has to move with it: the Load and Save bodies, the widget's colour, IsEnabled and click logic, and the test files. Since these are public fields, other places in the project probably use them too, so I need to search the whole project for any reference still left. The tests should keep checking the same things under the new names. After clicking t1, Home1 is (1,2,3) with money at 20000. After t3, Home3 is (7,8,9) with 17000. Both survive SaveWorld plus Reopen, and a fresh world leaves Home1 at Vector3.Zero.